The Excel import code in NBlock.Components.Excel has picked up clutter. There are unused using directives for Ninject and the IoC namespace. Locals only copy a loop variable or a parameter. Names are inconsistent, such as a parameter called cellinfo next to a local called Value, and a local called dec. There are also redundant casts and ToString calls. Related classes hard-code the "default" block name in several places. I want this tidied so the reader is easier to follow and safer to edit, with import behaviour exactly as it is today.

The reader walks each RepeatImport block from StartRowIndex to sheet.LastRowNum. It stops when the start-column value equals EndCode and builds an ImportRow from each mapped cell. After the blocks it reads the Once cells by row and column. Along the way it copies values it already has into new locals. `startRowIndex` and `index` are declared before the for loop only to seed it. The foreach variables `info` and `item` are copied straight into a `CellInfo cellInfo`. `GetValue` copies its `value` parameter into a local named `Value` that differs only by case. `LastCellNum` is cast to int when it is already numeric, and `StringCellValue` is followed by `.ToString()` although it is already a string. None of this does anything. It is simply noise, and the clashing casing of `cellinfo` against `Value` is easy to misread.

I'll declare the loop index inside the for statement, name the foreach variables `cellInfo` directly and rename `dec` to `cellDesc`. In `GetValue` I'll rename the parameter to `cellInfo` and assign the enum lookup back into `value` before returning it. Behaviour stays the same. When `EnumKey` is null or empty the input comes back unchanged, and otherwise the result of `enumService.GetEnumValue` comes back. The Ninject, Ninject.Modules and NBlock.Core.Ioc usings probably go unused in this file. I still need to check that nothing here, such as how `enumService` is resolved, depends on a type from those namespaces. If something does, the build will tell me.

I'm not reworking the loop logic. Its comments record a subtle case: EndCode is never set, so the end check probably never fires. Changing that would change which rows get imported, and this pass is meant to keep behaviour fixed.

The same tidy-up reaches nearby files. In ImportRow I'll rename the backing field `data` to `cells` to match the `Cells` property. In the ToEntity extension I'll use lower camel case for the `row` and `getValue` parameters and their doc tags. I'll also drop the `poNamelist` list, which is filled but never read, and remove the extra parentheses around the string-type check. ExcelTemplate and ExcelData hard-code "default" even though `ExcelConstant.DEFAULT_DETAIL_NAME` exists and its doc comment asks them to stay equal. I'll point them at the constant, including the default for `AddRow`'s parameter, which is legal because the value is a const string. Then I'll reword that doc comment to describe what the block is. In the EF search adapter, `propertys` becomes `fields`.

Tests should pin down that import output stays identical. That means the same rows per block, blank rows still dropped, and Once values still filled in. It also covers enum-keyed cells with and without an `EnumKey`, numeric, date and error cells rendered as text, and `AddRow` with no key still landing in `RepeatData`.